Items that can start a quest, like a treasure map, sit in the inventory and do nothing. The player has no way to read the map or begin the quest from there. Right-clicking such an item's cell should open the shared context menu with the options that quest offers for that item and vehicle. Items that name no quest, and left clicks, should behave exactly as they do now.

Today a UIInventoryItem reacts to presses: OnPress calls the base and fires onPress so the window comes to the front. It also supports dragging onto other cells. Nothing reacts to a click, so the item's "initiateQuest" data is never used from the inventory. I'll override OnClick, keep calling base.OnClick, and act only when UICamera.currentTouchID is -2, the right button. I read the quest type name from the item, resolve it with TNet.UnityTools.GetType, and return quietly if the item is null, the name is empty, the type can't be found, or UIGenericPopupList.instance is missing.

The popup list is shared, so I clear its onChange handlers and its items, turn off localization, and then let a freshly created instance of the quest add its own options through AddPopupOptions(list, item, vehicle) before calling Show. I create a new instance rather than looking up the player's current quest because the player may already hold a quest of another kind. Whether Quest has a public parameterless constructor and a matching AddPopupOptions signature still needs a check. The test should put a treasure map with "initiateQuest" set to QuestTreasure in the inventory while a QuestGather is active, right-click its cell, and assert that the list holds exactly "TreasureMapRead".